The client's StatusCodes enum is missing two codes that the native library can return: -113 (no such application id) and 0 (no error). Without them these results cannot be named or compared symbolically, and the enum's own doc comment says -113 is missing. Make the enum cover them so it matches the native library.

Today StatusCodes lists the native codes from CANT_INIT at -101 through NOT_IMPLEMENTED at -129, with a gap at -113. Its summary comment says -113 and -130 and below are not listed. It also has no zero value, so a success or no-error result has no named member. Callers that get -113 or 0 back can only handle them as bare ints. I am adding NO_SUCH_APPID = -113 in numeric order, between OBJ_LOCKED and LOW_MEM, and DA_NO_ERROR = 0 at the end. I am also changing the comment so it only says -130 and below are not listed. The values are explicit, so putting 0 last does not shift any other member.

The enum is ComVisible and has a fixed Guid. Adding members is additive, so existing COM consumers should keep working. Separately, the exception code is switching from PascalCase names such as ObjectNotFound to these uppercase native names, and it derives SC_NOT_AUTHORIZED from StatusCodes.NOT_AUTHORIZED. Every member it now references must exist here; OBJ_NOT_FOUND, OBJ_READING, OBJ_EXISTS and similar still need a check. The native success value is SC_RETURN_TRUE = 1, which is different from DA_NO_ERROR = 0, so callers should not treat the two as the same. A test should pin NO_SUCH_APPID to -113 and DA_NO_ERROR to 0, and check that casting -113 and 0 yields those named members.